The font-weight converter for standard documentation entries should render title-type entries bold. It still checks the old Heading1 through Heading4 members of StdDokuEintragTyp, which no longer match how entry types are named. As a result, title and subtitle rows, including their x-prefixed variants, do not get their bold emphasis in the tree.

StdDokuEintragTypToFontWeightConverter returns Bold when the value is one of four heading members and Normal for any other StdDokuEintragTyp. It passes through values that are not that enum. The enum member names are being aligned across the code: the template selector already switches on Titel, Untertitel, xTitel and xUntertitel, and the icon converter uses Frage, Verweis, xFrage and xVerweis. So the bold set should be exactly the two title kinds and their x variants.

I'll keep the existing negated-inequality expression and only swap in the four new members, so the behaviour stays a plain membership test. Rewriting it as a switch or a HashSet is possible but isn't needed for this fix. The pass-through for non-enum values and the ConvertBack method stay as they are. Other converters or XAML that still reference the old member names probably need a look too. A test should assert Bold for Titel, Untertitel, xTitel and xUntertitel, Normal for Frage and Verweis, and that a non-enum input comes back unchanged.